Saving a brand-new component in the component editor leaves the form's price area without the "Default" supplier price that was just stored for it. The row exists in the database, but the editor doesn't show it until the component is reopened. After the first save, the form should show the component's prices, Default included.

At present, when GetComponentById finds no component, SaveComponent calls AddComponent and assigns the new id to CurrentComponentId right away. The setter of that property calls PopulateControls, which reloads the whole form from the database, price area included. Only after that does PriceRepository.AddPrice insert the Default price row. So the reload reads the prices before the row exists, and the editor shows a component with no prices. The existing comment even says the reload happens "before the price row below is added."

The fix I'm choosing is to reorder the steps. I insert the Default price using newId first, then assign CurrentComponentId, so the single reload sees both rows. Calling PopulateControls a second time after AddPrice would also work, but it reloads twice for no gain. Setting the backing field directly would skip the reload the form needs. AddPrice only needs newId, not the property, so the reorder is safe. I'll reword the comment to match.

A test should save a new component and then check that the price area lists the Default row.